In the panel for texting one of a contact's or company's numbers, the number picked in the combo box does not reliably reach the view model. The binding names the property "To" by a plain string, which probably no longer matches the view model. The chosen number should land in the view model so the text goes where the user expects.

Right now InitialDataBindings binds m_cbbEntityItems.EditValue to the view model through the literal "To". My reading is that CtrlSMSToFromEntityItemViewModel now keeps the choice in SelectedNumber. WinForms resolves a binding's property name only at run time, so a stale string like this compiles cleanly and fails only when the panel is used. I will bind to nameof(CtrlSMSToFromEntityItemViewModel.SelectedNumber) so the compiler catches any future rename. I am keeping DataSourceUpdateMode.OnPropertyChanged, so a pick is pushed into the view model at once rather than when the box loses focus. The sibling panels (from-number, empty-recipient, template) have the same stale-string problem, and I am fixing them the same way.

While I am in the file I will drop the usings for PELDEBEX.Client.Common, Entity.Item, Library and Object.Interface. They are probably unused, or those namespaces are gone, but I still need to confirm nothing here depends on them. I will also add using Action = System.Action, presumably so a bare Action cannot resolve to a same-named type in one of the imported namespaces. A test should select a number in the combo and assert that SelectedNumber holds it. It should also check that a value the view model already holds appears in the box once the binding is made.